When the CSV export fails partway, for example because the output path can't be written or a data error occurs, the form stays disabled and the wait cursor stays on. That leaves the screen unusable. The form should always come back to a usable state after an export attempt, whether it succeeds or fails.

Before the export, the handler refreshes the owner, sets the wait cursor and, judging by the restore at the end, disables the form. It then calls OutputCSV with the path and the two issue-date values and shows the completion SfcMessageBox. Only after that does it set Cursor back to Default and Enabled back to true. If OutputCSV throws, or the message box throws, those two restore lines never run, and the form is stuck disabled behind a wait cursor.

I'll put the export and the success message in a try and move the cursor and Enabled restore into a finally. That keeps the existing behaviour where the message appears while the form is still disabled. I'm not adding a catch here, because I don't know how exceptions are reported upstream, and swallowing them would hide failures. A test should force OutputCSV to throw and check that Enabled is true and the cursor is Default afterwards. It should also check that a successful run still shows the message before the form is restored.